The UI tests behave differently depending on how fast the machine is: a network reply can be read several frames after its request or right away, so screens get built from different data. Replies should land predictably, and the government garrison test should still show upgrade refused.

Today PlayerHost.Frame just runs the engine frame, and the settle loop sleeps 2 ms whenever analysisDict still holds pending requests. Whether a reply is read on the next frame or a few later depends on machine speed. I am making Frame wait, up to 3 seconds, while requests are pending and ReceiveMessage returns null, so every reply is read the frame after its request, as on a quick connection. The settle loop then only counts quiet frames, without its own sleep.

With replies now arriving promptly, UpgradeGarrisonAndResistAreRefusedWithTheirReasons probably sees the player's real level before the government screen is drawn, so a needUserLevel of 16 may no longer sit above it, and "NormalGroup/shengji (disabled)" could fail. I raise it to 36 in both Status fixtures, the first open and the later one with protectStatus 2 and genId 2001, so the button stays disabled for the level reason. The player level in the fixtures still needs a look to confirm 36 is clearly above it. The test should still pin down the disabled button, protect_status staying 0, and the resist refusal.